The updater code builds the path to the downloaded updater executable using a string literal interpolated inside an interpolated string, for example `{"updater.exe"}`. It works, but it is needless noise that makes the path harder to read. The path should be written plainly with the same behavior.

Right now the download block writes the fetched updater bytes to `$@"{folderName}\{"updater.exe"}"` and then launches `Process.Start` on that same expression. The process ID and `folderName` are passed as arguments. Interpolating a constant string literal adds nothing. The resulting path is identical to writing `updater.exe` directly after the backslash in the verbatim interpolated string. It reads as if something variable were meant to go there, which confuses anyone scanning the code.

I'll inline the literal in both places: the `File.WriteAllBytes` call and the `Process.Start` call. Both must stay identical so the file that gets written is the one that gets launched. I could pull the path into a local variable. The smaller edit keeps the change purely cosmetic, though. The per-item loop using `Path.GetFileName` stays as it is. Behavior should be unchanged, so any test only needs to confirm the written path and the launched path still match `folderName\updater.exe`.